Several UI panels send requests to the server with bare numeric message ids such as 1352 and 1361 passed to AppInvoker.CallServer. A reader cannot tell which request each number means, and a wrong number is easy to miss. Each call site should name the message it sends.

In the PVP rank-up dialog, the ladder-match request is sent with the literal 1352 and the ladder exam info request with 1361. Other ladder screens send 1352 and 1355 in the same way. Nothing ties these numbers to the request classes they go with. I want to replace each literal with the matching MessageKind member cast to int: ID_C2S_REQ_LADDER_MATCH and ID_C2S_REQ_LADDER_EXAM_INFO here. CallServer still takes an int, so its signature stays as it is. The same sweep covers the shop, union, summon, map and activity panels.

The cast puts the enum's names at each call site without changing the networking API. Before swapping a number, I need to check that the MessageKind member's value equals the literal it replaces. Then the bytes on the wire stay identical. A test should send each request and confirm that the message id matches the old number.